The combat and steering scripts write every float constant as a cast from a double, for example (float)0.5 in Invoke delays, (float)0.4 in hit-distance checks and (float)0.16 in lane clamps. This makes tuning numbers hard to read and scan, and it is inconsistent with code nearby that already writes 5f, 0.75f and damage/10f. I want these constants written the ordinary C# way across the bike action, bike steering and health scripts. Nothing in gameplay may change: attack timings, reach limits, lane bounds, tilt thresholds and health drain amounts must stay exactly the same.

In heavy_bike_Actions, every tuning value is a double literal cast to float. Examples are the Invoke delays for the kick and punch hit tests (0.5 and 0.38), the axe timeline (0.35, then 0.35 and 0.75 inside active_hand_axe_left and active_hand_axe_right), the 0.25 height offset on each raycast origin, the hit.distance limits of 0.4 for enemies and 0.45 for the boss, the got_shock((float)1) calls on the parent Bike_rider, and Time.timeScale = (float)(1) in normal_speed. The same file already uses float suffixes in places like Vector3.back * 5f and length*0.75f. The file therefore mixes two notations, and the cast form makes the numbers the hardest part to read.

Nothing is broken at runtime. The need is readability and consistency. The fix is to write each value as a float literal with the f suffix, and to use plain integers where an implicit conversion to float already applies, such as Time.timeScale = 1 and got_shock(1). I prefer this to pulling the values out into named constants. That would be a larger refactor touching timing and balance, and it is not what this cleanup is for. Keeping the values inline leaves the existing comments on timelines and reach accurate.

The main thing to get right is that every value stays the same float. Casting a constant double to float and writing the float literal directly both round to the nearest representable float, so for values like these I expect identical results. Exactness matters most in the steering scripts. heavy_controller and harlay_control compare z_position against 0.16 and -3.25 using != and assign those same constants when clamping. The comment in harlay_control says that setting z_position to exactly 0.16 is what stops further tilt in that direction. After the rewrite, the assigned value and the compared value must be the same literal, and I will write them identically so the equality still holds. Negated forms such as -(float)0.2 and -(float)15 become -0.2f and -15f, and those keep the same sign and magnitude.

The integer arguments need one check. got_shock((float)1) becoming got_shock(1) depends on overload resolution in Bike_rider. If there is only a float parameter, the int converts implicitly and nothing changes. If there is an int overload, the call would bind to it. I still need to look at Bike_rider to confirm. health_handler's update_health_from_shock takes a float, which suggests the shock path uses floats throughout. red.fillAmount = 0f and Time.timeScale = 1 are plain assignments to float properties and carry no such risk.

The same rewrite applies to the health handler's drain steps and Invoke delays (0.005, 0.1, 0.3, 1.5, 0.5) and to the two steering scripts. Other scripts in the project probably use the same cast pattern, so I will search for "(float)" followed by a numeric literal and convert the rest in the same pass. Casts on non-literal expressions stay as they are, since those are real conversions.

A test should pin down that behavior is unchanged. The kick hit test should fire 0.5 s after the kick starts and the punch test at 0.38 s. The axe should appear in the hand at 0.35 s and be tested at 0.7 s. Enemies should register hits under 0.4 and the boss under 0.45. Lane movement should clamp at 0.16 and -3.25 and then ignore further tilt in that direction. The health drain amounts should match the current ones. A compile check also confirms that got_shock(1) still binds to the intended method.